Starting a normal level while the fight hero is missing or still locked silently returns, but only after the battle object is already created and the enter energy is spent. The player loses energy and is left with a half-made battle. Entry should be refused before anything is spent or created, matching the endless battle.

Right now the method checks the level and the energy, deducts the fixed enter cost, and picks and creates the battle type (for a normal battle it calls `SetParam(_level)`). Only after all of that does it read `_me.FightHero` and return if the hero is null or `IsUnlock` is false. The comment there admits the cost: the battle exists and the energy is gone, but no hero is added and no state change happens. The fix is to move that guard to just after the early error return and before the energy check. That way a refusal has no side effects, which is how the endless battle already handles it. Keeping the late check and trying to roll back the energy and battle would be more fragile.

The `_fight_hero` local is still used later, so declaring it earlier should be harmless. I still need to check that nothing between the two positions changes `FightHero`. A test should start a level with a locked or missing fight hero and assert that energy is unchanged, no battle is created, and `SendLevelInfo` is never reached.